The fragment screen's filter does not work on the equipment tab. If I switch to the equipment tab and open the filter, I get the card filter, or my confirmed choice is applied as a card filter. When I come back, the screen has jumped to the first tab. Closing the screen should also drop the filter, so that reopening it shows everything.

FragmentShowUi decides between card filter and equipment filter by looking at mIndex, both when it opens the filter screen and in FilterUiCallback. Going to GS_Filter hides this UI, and OnEnable runs again when it returns. OnEnable resets mIndex to -1 and btnGroup.SelectedIndex to 0. So by the time the callback runs, the tab I was on is probably gone, and the confirmed selection falls into the card branch. I can't rely on mIndex across that hide/show. I'll remember the tab in a separate mFilterIndex that I set when the filter opens. The callback will switch on it, and OnEnable will restore the tab and mIndex from it, using the max of it and 0 for the button group because the field can be -1. OnEnable already keeps mFiltedProfs when it isn't null. So closeBtnClick has to clear the filter data and reset mFilterIndex, or the filter would survive a real close.

The test goes on from the card-filter case. It switches to equipBtn, opens the filter and checks that objContainer has two groups, star and profession. After confirming, it checks that the SelectedIndex is still 1. Then it closes, reopens from btnFragment, and expects both fragments listed with no filter.